When the project explorer creates an entity's overview pages without asking, the generated edit page (the entity name plus "_NewEdit") does not receive the object it is meant to edit. The overview grid's New and Edit buttons open that page, but its data view is not bound to the object being passed in. The generated edit page should take a parameter of the entity, and its data view should show that object, as a go-to page would.

Today the method that builds the edit page makes sure the page has a data view. If none is present it sets a new DataView as the main widget. It then lets EditPageGenerator.DecoratePage fill the page for the entity and calls PageGeneratorUtil.FixElementNames. Nothing gives the page a parameter. So the data view's source has no object to point at, and a page opened from the grid's New or Edit button has nothing to edit.

My fix is to add a parameter for the entity through page.AddParameterFor(entity.Identifier), cast the result to PageParameter, and bind the data view source to it. I do this after DecoratePage, so the widgets it generates already exist, and before FixElementNames. To find the source I walk all DataViewSource objects on the page and call SetPageParameter only on those whose EntityPath is a RootEntityPath. Data views that are nested or reached by association have their own paths and must not be rebound to the page's object.

There is an edge case. A "_NewEdit" page that the module already has is used as it is. I need to check whether it goes through this method at all, because otherwise it could end up with a second parameter. The summary comment should also say that the edit page takes a parameter of the entity.

A test should generate the pages for an entity and check that the edit page has exactly one parameter, of that entity, and that the root data view source uses it.